The helpers that start the program against chronos_test, log in through the login window and answer message boxes live privately inside the outside-servers test class. No other test can drive the program the way a user does. The login is only checked at the query level, against the seed administrator. I want those helpers shared by every test class, so the login can be tested through its real window. A login helper should report the messages it produced rather than assume success, so that a test can also cover a refused login.

Today OutsideServersTests carries five private helpers. RunProgram reads the settings file, loads it, points the connection at chronos_test, loads the edition, shows frmMain and runs the test, then writes the settings file back. Login fills txtUsername and txtPassword on frmLogin, clicks cmdLogin through Messages and asserts CurrentUser.IsLoggedOn. Messages polls every 50 ms for visible frmMsgForm windows, records their lblText and clicks Ja, OK or Weiter. Buttons walks the control tree. Being Private Shared, none of this reaches other test classes. That is why the login is only tested in CSQLCmdTests through GetLoginInfo and CheckHashedPwd, not the way the program runs it.

I'll move them into a Friend module in the test project, so any test class can call them unqualified. WhileShown stays where it is, since only this class needs it. Login will return the collected message texts instead of asserting success. A test that expects a refusal then gets a usable result instead of a failing assert inside the helper. Callers in OutsideServersTests that relied on the built-in assert still need a look; they probably have to assert CurrentUser.IsLoggedOn themselves. Buttons becomes a general Descendants over controls, filtered with OfType(Of Button), which I can reuse for a lookup of menu and status bar items by name. RunProgram will also assert that LoadIni succeeds, so a broken settings file fails loudly rather than in some later step.

Edge cases: if a message box shows none of the three answer buttons, First throws inside the timer tick. The settings file must be restored in Finally, because the login's driver switch rewrites it. The frmMsgForm reference is qualified with Base, since the module no longer shares the test class's imports.

The seed administrator test in CSQLCmdTests goes, and the class summary drops its mention of the login query. The login is better pinned down through the window. A test should show that admin with Chronos2025 leaves CurrentUser.IsLoggedOn true. It should also show that a wrong password such as Chronos2024 leaves it false and that Login returns at least one message text.